The table and group definitions in TELLERA.PMU declare their initial state and column types with a mix of old enum spellings (Undefined, Persisted, New, tsUndefined; Int, String, Char, UINT16, dtInt). The tariff payment-mode group should use the current, consistent names and start in the Created state like the other tables.

Right now EDGroupTariffPaymentMode passes ENDBTableState.Undefined to its base and declares its single PaymentMode column as ENDBDataType.UINT16. The sibling definitions are each being moved to a single vocabulary: Created for the table state, and Integer and Varchar for their columns. This group should follow the same scheme, so Undefined becomes Created and UINT16 becomes UShort. UShort keeps the same 16-bit unsigned width, so the summary comment's point that the column is wider than the byte the group reads and writes still holds. I leave that mismatch alone; it is a separate question from the renaming.

The table name, the version argument of 1 and the two false flags stay as they are. Whether the old enum members still exist, or are being dropped, needs checking in the framework. Any remaining uses elsewhere in the project probably have to move over at the same time. A test should build the group and check that it reports state Created and has exactly one column, PaymentMode, of type UShort, with the same flags as before.